Filtering trace events by date gives wrong or no results, or fails, on some machines and servers. The start and end dates reach the server as text, so the client's regional settings and the session's language or date format can change how they are read. The filter should match the chosen window everywhere.

Today @StartDate and @EndDate are passed as strings built with ToString("yyyy/MM/dd HH:mm:ss") and no culture. So the '/' becomes the current culture's date separator, and the year may come from a non-Gregorian calendar. On the server, the BETWEEN against the datetime read from event_data turns that text back into a datetime under the session's DATEFORMAT and language. A year-first string is not reliable under every setting, so month and day can swap. The comment says the form is culture-proof, but that claim is wrong. I could pin the string to CultureInfo.InvariantCulture, as the XML save code is doing. That fixes the client side only. Passing the DateTime values directly removes the text round-trip at both ends.

I need to check that AddParameter takes an object and gives the parameter a date type rather than a string. As a side effect, the window bounds now keep their sub-second part, which the old seconds-only text dropped. A test should run under a culture whose date separator is not '/', with a session set to a day-first or ydm date format. It should then confirm that only events inside the window come back.